Clicking a ball's buy button twice before it hides charges 50 coins twice, so a balance of 120 drops to 20. Also, the ball only counts as owned a fifth of a second after purchase. One purchase should charge once and own the ball immediately.

Right now the click handler in CustomizationButton checks only that coinScore is at least 50. It takes the coins, saves them and starts GoBallPlay1. The ownership flag is probably set inside that coroutine after its 0.2 s wait, together with the button swap. During that wait the buy button is still live, so a second click passes the balance check and charges again. Disabling the button on click would stop the double tap. But marking ownership straight away also keeps the item owned if the scene closes before the swap runs, just as the charge already is kept. So I set check1 in the same step as the charge and add a !check1 guard to the condition. Balls 2 to 4 get the same guard and flag.

I am rewriting the shop test to click BuyBall1 twice. It should pin down four things. The balance is 70 both in PlayerScript.coinScore and in the "coinScore" pref. check1 is true at once. UseBall1 stays hidden until after "wait 0.3".